Several Web API wrapper methods that return a bool, such as Posilki_CzyPosilek and PosilkiNext_CzyDataPosilku, swallow every exception and return false. Callers can't tell "no" from "the request failed", so a network or server error quietly looks like a negative answer. Failures in these checks should reach the caller instead of being hidden as false.

Right now each of these bool-returning methods wraps the HTTP call in try/catch/finally. The catch is an empty block, and after the finally the method falls through to return false. Any exception, whether a timeout, a connection failure or a deserialization problem, ends up as false. For a question like whether a meal or a meal date exists, that false means "doesn't exist", and callers probably act on it. That is how a transient fault turns into wrong behaviour. The fix is to rethrow from the catch. A bare throw keeps the original stack trace, and once the catch rethrows, the trailing return false can no longer be reached and goes away. The finally still cancels pending requests and disposes the client. I could have dropped the catch altogether. Keeping an explicit catch with throw, though, makes it obvious the rethrow is intended, and it matches the structure of the other methods.

The change is at five places in this file. The success paths inside the try, which return the deserialized value, stay as they are. Callers that relied on getting false now get exceptions. Each of them still needs a look, and since no other files change, none of those call sites are being updated to catch and report the error. A test should mock a failing HTTP handler and check that the exception propagates rather than a false result, and that the client is still disposed.